In the configuration choice dialog, ValidateDialog and CancelOrCloseDialog cast Result to object[] every time they store the modal outcome in its first slot. If Result is already typed as an array, the casts are noise. They should go, with no change in behaviour.

ValidateDialog writes ModalResult.mrOk into the first element of Result, and CancelOrCloseDialog writes mrCancel there. Both first cast Result to object[]. As far as I can tell, the base dialog class already exposes Result as an indexable array, probably object[]. That makes the cast redundant: it hides the real type and would hide a mismatch if the property type ever changed. I still need to confirm the declared type of Result before dropping the casts, because nothing else in the project changes alongside this. If Result were declared as a plain object, indexing it directly would not compile.

I am leaving the rest alone. Both methods keep storing the int value of ModalResult at index 0, and the radioButton1 branch that picks conf1 stays as it is. A test should check that Result[0] holds the int value of mrOk after validation and of mrCancel after cancel or close.